When Ini (or another character) climbs to pull a lever whose position is exactly at her current height, the climb never reaches its crouched pose and the lever interaction fails. A lever at her own height should work like any other: she pulls it, and lets go again when sent away.

In the climbing branch, the character's height is compared with `destinationHeight`, which is `interactionTransform.position.y` minus `character.Offset.y`. The whole step is skipped when `animatorPosition.y` already equals that height. Inside, the switch to `sit` and the "Parado" animation only happens when y is strictly above the target. A figure that starts exactly at the target therefore never sets `sit` and never plays "Parado", so the rest of the interaction probably never runs. The existing test only uses levers away from Ini's height, which is why this slipped through.

I keep the frame-by-frame rise and snap as they are and fix only the entry conditions. The step is entered while y differs from the target or while `sit` is still false. The crouch check uses `>=`, so a figure at or above the target sits on its first frame. Once `sit` is true and y matches, the step is skipped as before, so the normal approach from below is unchanged. The comment also needs to say "reaches or passes". The test should move both lever positions to Ini's Y, click the lever, and assert that State becomes 1. It should then send her away and assert that State returns to 0.